When a worm is killed in the middle of its attack, its smoke particles never come back after it respawns. Its dying sequence also seems to start partway through rather than from the beginning. A respawned worm should look and behave like a fresh one, with smoke visible and a complete death animation.

In the attack branch, `Verme` switches off `particula_fumaca` and counts `tempo_anima` up by `Time.deltaTime` while the attack plays. The only place the smoke is turned back on is the `origem` state. If the death trigger fires during the attack, it sets `ativa_morte` and jumps to `morrendo` without passing through `origem`. The respawn branch then clears `ativa_renasce`, `tempo_renasce` and `tamanho` and returns to `patrulha`, but the smoke stays off. `tempo_anima` is also left at whatever the attack reached. The dying state probably reads that timer, so it would start partway through.

I'll reset `tempo_anima` to zero when the worm dies, and turn the smoke back on in the respawn branch. Doing it at respawn covers every path into `patrulha` from death, not just the mid-attack one. `Fantasma` has the same timer-reset gap on death, so it gets the matching reset. A test should kill a worm once attack animation time has built up, and check two things: the death animation runs its full length, and the smoke is active after respawn.